The custom combo box control misbehaves in two ways. First, during setup it simulates two Enter key presses to get the combo box into the right state. Those presses go through the system input queue, so they land on whatever window has focus when they are processed. That can be another control or another application, which triggers unintended actions. Second, type-ahead matching assumes every item is a string and throws when items are other objects. Both need fixing so the control is predictable and works with any item type.

Right now the setup code calls comboBox1.Focus() and then fires four keybd_event calls, an Enter down/up pair twice. keybd_event injects into the global input queue. Focus() does not guarantee focus is still on the combo box when those events are processed. If focus is elsewhere, or the user switches windows in between, the Enter presses go to the wrong target. The fix is to deliver the same four keystrokes straight to comboBox1.Handle with SendMessage, which the class already imports for CB_SETITEMHEIGHT. I need WM_KEYDOWN and WM_KEYUP constants next to CB_SETITEMHEIGHT. I keep the Focus() call because the combo box still probably wants focus for the user. SendMessage is synchronous, so the messages are handled before setup continues. That could differ in timing from the queued input and is worth checking. Messages sent this way also skip the keyboard state that real input updates, so if anything reads the key state it needs a look.

The autocomplete loop does `foreach (string item in comboBox1.Items)`, and that cast throws on any non-string item. I iterate objects instead and compare using comboBox1.GetItemText. That respects DisplayMember and falls back to ToString, so the text matched is the text the user sees. For plain string items the behavior is unchanged, and the first match in list order still wins. I also update both comments so they describe the new behavior.

Tests should pin down three things. The Enter messages affect only the combo box, even when another window has focus. Autocomplete works with non-string items, for example objects with a DisplayMember set, and fills in the displayed text. String-only lists still match case-insensitively and keep the item's casing.